When scrolling up by less than one row in the control's scroll pane, the view jumps two rows instead of one. Scrolling down already moves exactly one row. Small upward scrolls should land on the row directly above, so rows are not skipped.

The ScrollChanged handling snaps the vertical offset to whole rows. Judging by the comment's example (47 with row height 20 gives rowsOffset 2), rowsOffset is probably the new offset divided by scrollYHeight, rounded down. Scrolling down by less than a row adds one, which is correct. Scrolling up by less than a row subtracts one, and that is the problem. Rounding down already moves back to the start of the row above. For example, going from 60 to 53 gives rowsOffset 2, which is 40, but the extra -1 produces 20. That skips a row.

The fix is to drop the negative branch, so an upward delta lands on rowsOffset times scrollYHeight. Large jumps in either direction still snap down to the row start, and the re-entry guard still relies on the snapped value being a multiple of the row height. A test should scroll up by a fraction of a row from an aligned offset and check that the result is exactly one row higher. It should also check that a small downward scroll still advances exactly one row.